Searching cases (and likewise devices and assets) by a numeric value stored in a long attribute finds nothing when the number is larger than the int range. Any whole number that fits in a long attribute should be matchable by search.

GetMatchingLongAttributeCasesAsync first checks for cancellation. It then gates the database query on int.TryParse(SearchQuery). A query such as a ten-digit number that exceeds int's range fails that parse, so the method returns an empty ImmutableHashSet without ever querying. The attribute values are longs, so the guard is narrower than the data it protects. The cause is simply the wrong parse type. Switching the check to long.TryParse makes the pre-filter match the column type while still letting non-numeric queries skip the database. I'll also update the comment to say "long".

The same int guard sits in GetMatchingDevicesAction and GetMatchingAssetsAction, so those change the same way to keep search consistent. The later FtsSearchQuery whitespace check stays as it is. A test should search with a value above int's maximum but within long's, for example a number stored on a case. It should confirm that the case is now returned, that non-numeric text still returns empty, and that values beyond long still return empty.